Date and time formatting breaks whenever the program is started from a folder other than its own. It only finds its locale format data relative to the current working directory. The data should be found next to the program regardless of where it is launched. The tests should follow the same rule.

Right now DateTimeFormatter resolves its data file through a relative constant, "locales/format_data.json". That path is resolved against the process working directory the first time the type is touched. Launching from a shell in another folder, or from a test runner with a different cwd, therefore makes the lookup miss. The fix is to build the path from AppContext.BaseDirectory, which means it can no longer be a const and becomes a static readonly field. I prefer this to adding a configurable path or searching several folders. The generated data is meant to be written beside the program, so a single fixed location is enough.

The test constructor writes the fixture file into "locales" under the working directory. It has to write into AppContext.BaseDirectory/locales instead, or the formatter reads nothing the test wrote. The file is read once when the type is first touched. That means whichever test touches DateTimeFormatter first fixes the data for the rest of the run, so the fixture must be in place before that. A test should pin down that formatting uses the fixture's patterns, such as "{1} 'at' {0}" for en medium.